The startup picture tab has no working way to load an image. Users need to pick a picture file and have it scaled to the radio's 160 × 128 screen, shown in the preview, and stored in the format the radio expects, which is RGB565, low byte first, rows from the top. If the chosen file is not a picture, they should get the usual data-error message, and the current picture should stay as it is.

The form already holds the startup picture in bufStartPic. The test's last pixel sits at offset 40958, so the buffer is probably 40960 bytes, two per pixel for 160 × 128. It also has a picStart preview and an open-picture button, but nothing fills the buffer from a file. I'll add a public LoadPIC(fileName) that the button's click handler calls after a file dialog. That way a test can drive the load without the dialog. The method opens the file with Image.FromFile and scales it with new Bitmap(img, 160, 128). If that throws, it shows the data-error message in the current language and returns before touching the buffer. For each pixel it packs R>>3, G>>2 and B>>3 into 16 bits and writes the low byte first. The scaled bitmap becomes the preview. The open-picture button's handler and the write button's handler both need wiring in the constructor. The write handler sets flgComState to 5 and starts a session.

The test must pin down the byte order and the bit truncation, so it uses pure red (00 F8), pure green at the far right of row 0 (E0 07), a dark colour (8,4,8) that gives 0x0821 at row 3 col 5, and white at the very last pixel. Feeding the test assembly itself as the "picture" must produce exactly one "Data Error!" and leave the buffer unchanged.